Several EdMInA grid view-model classes forward their calls to a model field through explicit casts to IGrelhaModel or IModel. These casts are noise and hide the real type relationships. The calls should read as direct calls on the field, with the same behaviour.

Today AdicionaItem, RemoveItem and both ObtemPropertyPath overloads cast _contactoResponsavelMetadadosModel to IGrelhaModel or IModel before calling Adiciona, Remove or ObtemPropertyPath. The same pattern appears in the sibling classes for _responsavelDistribuidorModel, _organizacaoModel, _distanciaModel, the restrictions models, _codificacaoModel and _consistenciaTopologicaModel. A similar cast, to IViewModel, also appears where the view builds a binding path from grelhaViewModel. The casts are probably redundant if the field's declared type already exposes these members. They may be left over from explicit interface implementations. I remove the casts in every one of these places at once so the classes stay consistent.

The risk is a member that is only reachable through an explicit interface implementation. There the cast is required, and dropping it would fail to compile. It could also pick a different overload or a hiding member. I still need to confirm that each field's type publicly offers Adiciona, Remove(object), ObtemPropertyPath() and ObtemPropertyPath(string) with the same semantics. The compiler is the main check. A quick test that adds and removes an item and reads the property paths would confirm the behaviour is unchanged.